Converting a recorded PID log to CSV has three problems. When the summed Dt values exceed the header's time span, the starting timestamp wraps around to a huge number. The temp log is deleted before the CSV is saved, so a failed save loses the data. A write failure is silently swallowed. The timeline should start at 0 in that case, the temp file should survive until the CSV is on disk, and write errors should be reported.

When listRegister has entries, the starting ms is computed by converting difference.TotalMilliseconds to a ulong and subtracting TimeRecorded(listRegister) from it. Both operands are unsigned, so if the accumulated Dt is larger than the header span, the result wraps to a value near ulong's maximum and every chart point after that is offset absurdly. I'll convert the span once, subtract only when it is strictly greater, and otherwise use 0. An exact tie also gives 0, which is the same result the subtraction would give. I'll update the comment to say what now happens.

In the conversion path, DeleteTempFile runs before SaveCsvToDisk. I'll move the delete to after the save. The empty catch around the write (probably in SaveCsvToDisk, though that still needs a look) hides failures, so I'll rethrow with a bare throw to keep the stack trace. Then a failing save propagates before the delete and the temp file stays. Callers may now see exceptions they never saw before, so I need to check how they handle them.

Tests should pin three things. Accumulated time above the span gives a start of 0, and below it gives the plain difference. A save that throws leaves the temp file in place.